Only one test can currently run the server as a real child process: the Ctrl+C test builds a temporary copy of Config/ with the ports moved, launches the server DLL with dotnet, and waits for it to report that it runs. New tests, such as ones that need a second server beside the in-process test server, should be able to start that process the same way, without duplicating this setup.

Right now ServerProcess_LoadsTables_Runs_AndStopsOnCtrlC sets everything up inline. It copies every *.json under App.ConfigDir into a temp directory, rewrites StartConfig.json so :20001, :10001 and :8080 become :20901, :10901 and :8980, starts "dotnet <Server.dll> --AppId 1" with stdout redirected and the temp dir as working directory, and reads lines until one contains "runs". That is what lets it listen next to the in-process test server started by TestServer.Start. Other tests need the same thing, probably admin tests that want a real separate server on port 8980. I'll move this into a static TestServer.StartProcess next to Start, and leave the test itself doing the asserting and the kill.

The test still needs the startup output, because it asserts on the ThroneLevelConfig row count. So the helper returns the Process and hands back the lines it read through an out List<string>, rather than returning only the process or swallowing the output. The caller keeps ownership: it wraps the result in using, sends SIGINT, and reads the rest of stdout. One edge case stays as it is now. If the process exits before printing "runs", ReadLine returns null and the helper returns anyway, and the caller's assertions are what catch that. The existing Ctrl+C test should still pass unchanged, since it pins down the table load and the clean shutdown.